The categories strip in the opened categories panel can be dragged sideways without limit. The player can fling every category off-screen and be left looking at empty space. Dragging should still move the strip with the finger, but it should stop once the first category reaches the left spring or the last category reaches the right spring.

Right now StripManager.OnDrag adds delta.x times ScaleCoeffForDrag to the strip's local x whenever manipulations are enabled, with nothing bounding it. The strip already has LeftSpring and RightSpring, and they are the natural limits. So I clamp the new position. On a rightward drag (positive delta), the strip's x may not pass LeftSpring's local x. On a leftward drag, the strip's x may not go below RightSpring's x minus the last item's local x scaled by the strip's local scale. That keeps the last item from crossing the right spring. I skip the leftward clamp when there are no items. A zero delta falls into the leftward branch, where the clamp probably has no effect when the strip is already in range.

I clamp during the drag instead of adding a spring-back animation afterwards. That makes the limits exact, so a test can check them without waiting. The test opens the panel through the ribbon and checks three things. A small drag moves category 0 by 100, to three decimal places. A huge leftward drag parks category 7's world x on RightSpring. A huge rightward drag parks category 0 on LeftSpring.